The column segment type used for hit-testing and layout exposes its members under opaque names such as p_a, p_b, p_c and p_d, and the row pane's bottommost lookup is called m_n. Code that handles header clicks, touch strips, column drag-moves, span edges and selection extension all reads these names, so it is hard to tell a view column index from a pixel position or a width. I want these members to carry descriptive names everywhere they are used, with no change in behaviour, so the surrounding logic can be read and reviewed safely.

Right now every place in this file that needs the column under the pointer reads columnInfo.p_a, columnViewportInfo.p_a or info.p_a. From the way it is used, p_a is a column index. In the drag-move path it is compared against clickedViewColumn and clickedViewColumn + columnPaneWidth, passed to MoveColumnsInternal and ColumnMoveUndoAction, and used to work out the new active column. In the touch and header code it is the target column handed to HandleHeaderMouseDown, HandleHeaderMouseClick and ShowTouchStrip. In other files the same type's p_b is compared against a pointer x, and p_c is tested against zero as "a zero-width segment". p_d is paired with p_b in the right-to-left edge tests. Those uses make the meanings clear enough to name them: Index, Start, Width and End. In the row-move loop, rowViewport.m_n(true).Origin is compared with a model row to find the pane holding the target, which reads as the bottommost band, so GetBottommost fits.

The trouble is purely readability. Nothing here is wrong at runtime, but a maintainer can't see at a glance whether a value is an index or a coordinate. That kind of confusion is exactly what would let a later edit mix a view column with a pixel offset. The drag-move block already carries long comments explaining the active-column arithmetic, and it is still hard to follow when every operand is p_a.

I'm renaming the members on the types themselves and updating every caller, not adding descriptive wrapper properties beside the old ones. Wrappers would leave two names for one field, and new code would keep picking the old one. A straight rename is mechanical, and the compiler checks it: any missed call site fails to build. That is also why I need to touch every file that reads these members, including the span-collection code, the span edge and indent logic, and the selection-extension code, not only this handler file.

The main risk is renaming too widely. The same short names show up on unrelated types in this file. columnMoveUndoAction.p_c belongs to the undo action, not the column segment. sheetView_My.NotesContainer.m_n() is a different method from the row pane's m_n(bool). CellSpanInfo is added through cells.m_a. Those have to stay as they are, so I'm renaming by type through the tooling rather than by text search. I also have to keep every expression identical apart from the member name. That covers the isCachedPos ternaries, the Math.Max(0, Index - columnPaneWidth + 1) clamp, and the half-open range check that cancels a drag onto the original position.

Other readers of these members probably exist beyond the files I've looked at, such as painting, scrolling and keyboard navigation. A full build will find them. I should also check whether any reflection or serialization refers to the members by name, though for internal layout helpers that seems unlikely.

Since behaviour must not change, tests should pin down what already happens. A column drag to the right should leave the active column at target minus width plus one, and a drag to the left at the target. A drag inside the original block should report no move, and the completed event should fire only when undo is off. A right-click on a row header should pass the same column to the touch strip path as before. For right-to-left layouts, span edge detection should still mark the same leading and trailing cells. A row drag-move across split panes should still find the pane whose bottommost band matches the target row.